A line built tangent to two elements ignores the offsets the user sets. OffsetToFirst and OffsetToSecond are stored but have no effect, so changing them leaves the line where it was. The line should leave each element at its own offset as well as its angle.

Right now the method builds the line with Line.CreateTangentToTwoElements(baseElement, aheadElement, 0.0, AngleToFirst.Value, 0.0, AngleToSecond.Value, m_nearestPoint1, m_nearestPoint2). Both offset arguments are hard-coded to 0.0. The comment above the call says as much: the offsets are kept but do not move the line. So OffsetToFirst and OffsetToSecond are dead inputs, and any offset a user gives is quietly dropped. The fix is to pass OffsetToFirst.Value and OffsetToSecond.Value in those slots and to rewrite the comment to match. I'm not adding separate offset handling around the call, because the factory already takes offset parameters.

.Value suggests these are nullable or wrapped values, the same as the angles. I need to check how they get their defaults, so that an unset offset doesn't throw where 0.0 used to work. Offsets may also change which tangent solutions exist, and m_nearestPoint1 and m_nearestPoint2 still choose among them. A test should check that zero offsets give the same line as today, and that a nonzero offset moves the line by that distance from the element.